Setting an iSCSI CHAP shared secret through the VDS interop interfaces doesn't deliver the secret correctly. The native service gets a malformed value instead of the secret's bytes and length. Passing and remembering initiator and target shared secrets should hand the service the actual secret bytes.

Right now VDS_ISCSI_SHARED_SECRET declares pSharedSecret as a single byte followed by the uint count. The interface methods SetSharedSecret and RememberInitiatorSharedSecret take the struct by value. The native API expects a pointer to a record that holds a pointer to the secret bytes plus their count. So the struct is wrong in two ways: the field is a byte rather than a pointer, and the record is copied onto the call instead of its address being passed. Both need fixing. I'm changing the field to IntPtr and passing the struct by ref in both methods here. The same applies to SetInitiatorSharedSecret and RememberTargetSharedSecret in the service iSCSI interface. Turning the field into a byte[] with automatic marshalling is an option the struct seems to invite, but it would hide the count. Callers should pin their buffer and set ulSharedSecretSize themselves.

A test should call SetInitiatorSharedSecret on a native object whose vtable slot is a delegate. The delegate reads the pointer at offset 0 and the count at IntPtr.Size from the received record, then copies that many bytes. The test asserts they match the pinned ASCII secret, which also checks the field layout on both 32-bit and 64-bit. The pinned handle has to be freed in a finally block.